Opening the plot view page more than once causes two problems. Each time the page comes back into view, another plot is stacked under the ones already there. After the page is closed, it still reacts to theme-popup closures, which keeps it in memory and can redraw it. Returning to the page should show exactly one plot. A closed page should stop responding to theme changes.

Right now the page constructor subscribes ChangeThemePopupPage_PopupClosed to the static ChangeThemePopupPage.PopupClosed event and never unsubscribes. Because the event is static, it holds a reference to every page instance created, so those pages are never collected. It also keeps invoking their handlers after they are gone. Separately, OnAppearing adds the result of _plotViewDataViewModel.PlotData() to stlViewdata.Children without clearing first, so each reappearance appends another plot.

I'll move the subscription into OnAppearing and pair it with an unsubscribe in OnDisappearing, so the page follows theme changes only while it is on screen. Unsubscribing in a finalizer or on explicit close is no good: the static reference keeps the page alive, so a finalizer never runs. OnAppearing and OnDisappearing should alternate, which keeps the handler from being attached twice, but that is probably worth confirming. Before adding the plot, I'll clear stlViewdata.Children. UserPage has the same append-on-reappear pattern with its radio buttons and needs a clear too.

Tests should check two things. Navigating away and back leaves exactly one child in stlViewdata. Raising PopupClosed after the page disappears does not call the handler.